On the on-screen keyboard, Shift puts the wrong symbols on the number keys: the 1 key shows '@' instead of '!', and every symbol sits one key to the left. Pressing Shift a second time removes the highlight, but the next key press still acts shifted and flips the captions again. Shifted keys should match a normal keyboard, and a second Shift should cancel the shift fully.

When the number keys switch to symbols, the loop over _numberArray gives each button the entry at the same position in _numArray. _numberArray starts with btne0, while _numArray holds the symbols in keyboard order, keys 1 to 9 and then 0. So btne0 gets '!' and btne1 gets '@', which moves everything one key over. I keep both lists as they are and map the index with (x+9)%10, so btne0 takes the last entry, ')', and btne1 takes '!'. The '&' check has to use the same index, or the doubling that stops '&' from being read as a mnemonic would land on the wrong key. I also rewrite the comment there so it matches the new mapping.

In btneShift_Click, the old highlight is read into shiftPushed before the captions flip, but _shiftPushed is always set to true afterwards. After a second Shift the captions are back to normal, yet the pending flag stays set, so the next key press probably flips them again and types a shifted character. Setting _shiftPushed to !shiftPushed makes a second press cancel the shift. A test should check that after Shift, btne0 reads ')', btne1 reads '!' and an '&' caption is doubled. It should also press Shift twice, then a key, and check that the key types unshifted and the captions stay as they are.